Users can now filter and sort candidates by the date of their last change, shown as "Дата изменения". The CandidateDateType enum needs that option, and the CandidateDateType helper methods must treat it like the other twelve. Today those helpers don't know it. It is missing from GetValues and GetNames, so anything built from those lists won't offer it. IsDefined reports it as undefined, its Russian label doesn't come back from ToStringFast, and neither the label nor the name "Change" parses. All helpers should handle the new option the same way as the existing ones.

The CandidateDateType extension class covers twelve members, from CreatedOn through DateCreationInterviewCard. Length is 12, GetValues and GetNames build arrays of size 12, and each switch or comparison chain names those twelve explicitly. The enum is getting a thirteenth member, Change = 12, with the description "Дата изменения". The candidate query helper also gets a branch for it. That branch compares the candidate's CreatedOn and its TraceHistory ChangedOn against the cutoff, so the option's meaning is decided there, not here.

Left alone, the helpers would each misbehave in their own way. ToStringFast would fall through to value.ToString() and give the member name instead of the Russian label. IsDefined would return false. The name and label checks would reject "Change" and "Дата изменения", and TryParse would fail on both texts. Only the numeric text "12" would still parse, because of the unchecked int.TryParse fallback. GetValues and GetNames would leave it out, which is probably what keeps it out of any selection list built from them.

I'll stay with the pattern this class already uses: every member spelled out in every method, no reflection or Enum.GetValues. Switching only this enum to a dynamic approach would be inconsistent with the other enum helper classes and would cost the allocation-free behaviour these helpers exist for. I'll add Change after DateCreationInterviewCard everywhere, so the order matches the declared value and GetValues and GetNames stay index-aligned. I'll also update the comments that say "twelve members" to "thirteen", since they describe what IsDefined and ToStringFast accept.

Each parsing path needs both forms. Labels are tried only when allowMatchingMetadataAttribute is true, so "Дата изменения" goes into each metadata block: the string IsDefined, the span IsDefined, and the ignore-case and exact TryParse overloads for both string and span. "Change" goes into the matching name blocks. The ignore-case paths use OrdinalIgnoreCase, so "change" will parse, just like the other names. The new label doesn't clash with any existing label. "Дата изменения" is distinct from the "Дата создания …" labels, and the branches compare whole strings, so order doesn't matter. The numeric fallback stays as it is. "12" already parsed before; the difference now is that IsDefined agrees with it.

The same kind of update is happening to MainLeadType, which gains NotSet labelled "Не задан", and a new WabaResultStatus helper is appearing. Those sit in their own files. For this enum, the remaining work is the enum declaration and the query branch. I should also check other code that switches over CandidateDateType or hard-codes twelve options, such as front-end lists or validation, and probably give it the same entry.

Tests should cover several things. GetValues().Length and GetNames().Length both equal Length, which is now 13, and the two arrays line up by index, ending with Change and "Change". IsDefined(CandidateDateType.Change) is true, and ToStringFast returns "Дата изменения". With metadata matching on, that label parses back to Change in every overload, and in the ignore-case ones it parses in any casing. With metadata matching off, the label is rejected but "Change" still parses. The span and string IsDefined overloads agree on both texts.